Once an achievements error marks the profile with noGpgs, a player who is still signed in to Google Play Games can no longer open achievements or records from the main menu. Tapping the achievements or records button does nothing visible. After such an error, both buttons should still lead to the achievements screen or the leaderboard scores, as they did before. Otherwise one failed call leaves the social features dead for the rest of the session.

Both the achievements and the records handlers share one guard. If profile.noGpgs is set or GPGS is not logged in, they call InitGpgs(), set showAchievements or getScores, and return. LoginCB is then meant to act on that flag. That works for a player who is not logged in. Once AchCB reports an error and noGpgs becomes true for a player who is already logged in, the guard still sends them to InitGpgs(). My reading is that this path probably never reaches LoginCB for an existing session, so the flag is never consumed and the click is lost.

I'll keep the guard and the deferral as they are and change only how the flow is restarted. If GPGS is already logged in, I call Login() so the player signs in again and LoginCB runs. If not, InitGpgs() runs as before. I'm not clearing noGpgs or skipping the deferral. That keeps one code path through LoginCB for both buttons and leaves open whether noGpgs should persist. I'll update the comment in the achievements handler to say that noGpgs also defers the request.

The scores branch in LoginCB calls SocialNetwork.GetScores without registering a callback first. The result may therefore go nowhere. I'll call SetGetScoresCB(this.GetScoresCB) right before it. The test should cover the whole sequence. First it triggers AchCB with an error and confirms noGpgs is set. Then a click on achievesBtn must reach ShowAchievements. After a second error, a click on recordsBtn must reach GetScores. The MonoSingleton OnDestroy now leaves the registered instance alone when a duplicate is destroyed. That is probably needed so the scene keeps its instance alive across these test steps.